When a web service call behind the BI view, the gallery or the profile gallery fails, the app gives no useful feedback. The busy indicator can stay on forever, or the error is silently dropped. Each failure should clear the busy state and show the user what went wrong. That way a broken connection or a server error is visible and the screen does not look frozen.

Each of these screens starts a Task.Run that calls a method on mainWindow.webServiceOsint: Osint_PostSelectForBI, Osint_PostSelectForGallery, and Osint_ProfileSelectForGallery in the profile screen. The lambda then marshals back through Application.Current.Dispatcher.Invoke to fill the UI and set busy.IsBusy to false. In the BI and both gallery paths nothing catches an exception. If the service call throws, the task faults unobserved and the reset of IsBusy never runs, so the busy overlay stays up. One earlier block in this file already has a bare catch that resets IsBusy, but it swallows the error without telling anyone.

I'll wrap each task body in a try, including the dispatcher callback, so failures while binding results are covered too. In the catch I'll take the Exception and, on the dispatcher, clear IsBusy and call MessageBox.Show(ex.Message). Both must run on the UI thread. I'm keeping the same shape everywhere rather than adding a ContinueWith on the faulted task, because it matches the existing pattern and keeps each handler self-contained. The existing bare catch gets the same upgrade for consistency. A null rez or rez.List would now surface as a message too, which is acceptable. A test should stub the service to throw and check that IsBusy ends false and a message is raised.